On Mono, client toolstrips placed into the top (or other) ToolStripPanel do not sit properly. A strip can land on top of a strip already placed there, covering it. The panel also does not grow to make room for it, so the strip can end up clipped or hidden. On Windows the same code lays the strips out in rows side by side. The toolbars should appear the same way on Mono, without overlapping and fully visible.

Right now, after picking the panel, the code sizes the strip to its PreferredSize and then sets its Parent to the panel. Later it sets toolStrip.Location to ptLoc. Sizing first matters because Mono's panel keeps the size a strip had when it joined. The trouble is the rows: Mono's panel seems to build its rows only when a strip joins. A strip that is already parented, or that gets moved afterwards, is probably not put into a row the way Windows would do it. So I detach it by setting Parent to null and then reattach it. That way the filled, correctly sized strip joins again.

Reattaching alone does not stop overlap at ptLoc. After setting Location, I walk the panel's other visible controls, and wherever the bounds intersect I push the strip's Left to that control's Right. For a horizontal panel I also raise MinimumSize.Height to at least the strip's Bottom, so the panel grows to hold it. Hidden strips are skipped. The vertical panel's size is left alone. A test should check that two strips placed at the same spot end up side by side, and that the panel is at least as tall as the lowest strip.